The mirror bless popup shows a diamond cost that does not follow the mirror bless data table, so players can see a price that differs from what confirming deducts. The shown cost should match the table for the chosen grade, and the battle mode test should prove it.

Today `PopBlessPanel.BlessInfo` sets `costshow` to `100 * (bar.value * 90 / 10 + 1)`. That assumes a linear 100-diamonds-per-grade price that no table backs. It also never truncates, so at 50% it shows 550, not a grade-5 price. The bless count on the next line already reads `DataSet.GetMirrorBless` for the grade. The test already asserts that the deduction equals `DataSet.GetMirrorBless(5).diamond`. So the table is the source of truth, and the cost text should look up `.diamond` for the same grade. I compute the grade as the comment describes, `(int)(bar.value * 90) / 10 + 1`. That way 0.5 maps to 5 and 1.0 maps to 10, and I don't invent a second pricing rule.

In the test, after typing 50% into the bar, I wait with `Play.UntilShown` until `costshow` equals the grade-5 table diamond, and only then click confirm. Waiting is safer than reading the text at once, because the panel probably refreshes after the slider changes. This pins down that the price shown before confirming is the same amount the existing assertion checks gets deducted.